A layer's stack item has a visibility toggle, but there is no control on the item itself to clip the layer onto the layer beneath it or to unclip it. Add a clip toggle to each stack item. Turning it on should clip the layer where that is allowed, and should switch itself back off when it is not. The mix should update at once in both directions.

Right now ScanLayer wires up only VisibilityToggle and the drop zones. Clipping state lives in Settings.Clipping together with ClipTargetLayer, and it is changed through StartClipping and StopClipping. The nearby handler already shows the pattern to follow: when there is a ClipTargetLayer, repack it with LayerPrePacker.Instance.AdjustLayerTextures, then call Mixer.Instance.TotalUpdate. I'll add a public ClippingToggle field that the scene sets, and hook its onValueChanged in the same place as the visibility toggle, guarded by a null check so that items without the toggle keep working.

The handler has several edge cases. First, if the toggle already agrees with the state (Settings.Clipping && ClipTargetLayer), it should return without doing anything. That avoids a loop when the code itself sets isOn. Second, StartClipping can refuse, probably because of the per-type allow lists such as a paint layer accepting only Noise and GenerateMap. When it refuses, I set ClippingToggle.isOn back to false and stop. Third, the layer that needs repacking is a different one in each direction. When unclipping, StopClipping probably clears ClipTargetLayer, so I have to save the old target before calling it. When clipping, the target is whatever StartClipping sets. Either way the target gains or loses this layer's blit, so I repack it before the total update. Tests should check three things: a refused clip turns the toggle back off and leaves the state unchanged, unclipping repacks the former target, and setting the toggle to the value it already has does nothing.